The test classes each carry their own private copies of small helpers: one reads a UI text element's displayed text, and one counts how often a string appears in captured output. MenuTests also counts inline. Put these in the shared test base so all test classes use one definition.

Right now MenuTests and GameTests each declare a private static Shown that returns Find<Text>(name).text. GameTests also has a private Count that splits the captured output on a substring and subtracts one. MenuTests does not use Count; it does the same split-and-subtract inline when it checks that the "[sound] sosyalsesler" line appears four times. Both classes derive from Play, and Play already provides Find<T>. So the natural home for these helpers is a pair of protected static members on Play.

Play then needs a using for UnityEngine.UI, because Text lives there. I delete the private copies from both test classes. In MenuTests I replace the inline split with Count(said, ...) so the two classes count the same way. This changes nothing about how the tests behave. Count keeps the same semantics: split-based counting gives non-overlapping occurrences, as before. The existing assertions stay the check that nothing changed.